Receiving a purchase order from a vendor updates inventory on hand, cost, and the order's Received flag, but leaves no record in the Receiving table. The back office needs a receiving entry per received order, tied to the vendor and active, so receipts can be audited.

In the existing BackOfficeTests scenario, after a purchase order for the vendor "Test Mill" is received, the test checks that OnHand for UPC 880003 becomes 14.0, Cost becomes 1.2, and PurchaseOrder.Received is true. Nothing pins down whether a Receiving row is written, and I believe the receive path currently skips it. So the receipt history is missing even though stock and cost change. The fix belongs in the receive routine, probably inside the same unit of work as the inventory and purchase order updates, so that a partial failure does not leave stock changed without a record.

I want exactly one Receiving row per receive, carrying VendorName and RecordStatus = 1. Counting with equality to 1, rather than checking that a row exists, also catches a receive loop that writes one row per line item or writes twice. The vendor name should be copied from Vendors, not typed in freehand. Reports or views that read Receiving still need a look for the column set they expect.